When an administrator saves an end user's settings on EUserSetting.aspx, the site is meant to go on to the end-user list, UGEUser.aspx, but that page is not yet joined to this program's tables and pages. The administrator needs to reach it, see the end user listed with a link to edit them, and reset that user's password from its dialog. A mistyped confirmation should be refused with "Passwords don't match" and leave the old password in place. Also, the change-comment test should pass when run again on the same database.

The test class now covers application settings and change comments from parts 007, 019 and 027. The end-user page from 027 is not wired in. Its code-behind uses a grid, two drop-downs, the pager, the password dialog's text boxes and message labels, and a licence message. It also calls a licence check, a page-info binder and a SHA-256 helper. I need to supply those before the page can render. The pager is the larger piece. 027's copy of CustomPager drives a WebDataGrid with page info, navigation buttons, a go-to box and a page size, while 022's copy wraps a PagerV2_8. One partial class has to serve both. Under 027's markup it should probably keep a PageControl instance outside the control tree, so the shared settings still have somewhere to go.

The admin pages probably check page-access bits in the session. LoginUser should set Session["access"] to every bit for an administrator and to none otherwise. Login should clear it, as it already clears User and Role.

I want the test to go through HTTP the way a person would, rather than calling UserDA directly. The redirect from EUserSetting.aspx, the page's access check and the password dialog can each break on their own, and only a browser-level test catches that. Saving the settings form changes whatever it posts. So I read the form's checkboxes first and send back only those already checked, which keeps the end user's settings as they were. Then I assert that the browser lands on /UGEUser.aspx and that the list contains the edit link UGEUserEdit.aspx?UserName=enduser.

The password dialog fields sit under dialogSetPass's content container, and the hidden user name sits under dialogHidden. The mismatch case matters most. The page has to answer "Passwords don't match", and sys_euserpwd must stay exactly what it was before the post, so I compare against a value read beforehand. Then I post matching passwords and check them through UserDA.ChkEUserPass. That ties the page's hashing to the same check end users log in with, without the test repeating the hash itself.

The test changes shared data, so cleanup matters. The password goes back to md5('enduser') in a finally block, even if the check fails; other tests rely on that account. For the same reason, the existing change-comment test should first delete any comments with the subject 'P016 comment'. A row left by an earlier run could otherwise satisfy its assertion without this run posting anything.